The scene-dressing behaviours have no test coverage in the layout tests. These are the cloud's Rotation, the mushroom glow's back and front layers, and the scripts that push the tree trunk and plant stems to their depth planes. A regression in spin direction, spin rate, or z placement would go unnoticed. I want a test that pins down how each one behaves after a second of play.

The layout tests already check renderer and activity state, but nothing checks the decorative scripts. Rotation should turn an object steadily by frame time. MushroomGlowRotation drives two child objects, glowBack and glowFront, and they should turn in opposite senses at different rates. MoveToTreeZaxis and MoveToPlantZaxis should snap an object's z to ManagerValues.treeZaxis and ManagerValues.plantZaxis. I'll build all six objects in one freshly reset engine, load, and run one second. The expected angles are 10 degrees for the cloud and the back glow and -15 for the front glow. These assume those scripts turn by a fixed rate times deltaTime, which I still need to confirm in the scripts themselves.

Reading Euler angles would be fragile, because a negative turn can come back as 345. So I'll add a small Angle helper that rotates Vector3.right by the transform's rotation and takes atan2, which gives a signed z turn. The angle checks use one decimal of precision to absorb frame-step rounding. The depth checks compare z exactly against the ManagerValues constants, so the test doesn't hard-code the numbers.